Several actions on this production screen misbehave. Removing selected rows from the mix grid sometimes removes extra rows that were never selected. Cancelling an input fails outright when the bag weight is shown with a thousands separator, such as 1,200. Correcting a product's composition overwrites every lot of that item instead of only the lot picked in the history grid. The weekly report always ends at a fixed year-end date rather than tomorrow. Each action should affect exactly what the user selected or typed, so that stock, composition and reports stay trustworthy.

The mix-grid removal walks dGvMix.Rows from the last index down to 0 and removes any row whose Selected flag is true. The comment claims this is safe because removal never shifts a row still to be checked. That is true for the indexes, but the selection itself can change: after a row is removed, the grid may select a neighbouring row. When that neighbour sits below the current index, the loop reaches it next, sees it selected and removes it as well. I will take a snapshot of the selected rows before touching the grid and then remove only those. I will put this in a small helper, removeSelectedRows, so the loop does not depend on live selection state.

Cancelling an input reads the weight from cell 5 of dGvLotinHis through FormattedValue and passes it to int.Parse. The existing comment already admits this throws when the grid shows thousands separators. The grid does format large weights that way, so a bag of 1,200 cannot be cancelled at all. The failure does at least happen before any table is changed, so nothing ends up half-written. Removing the commas from the formatted text before parsing is the smallest fix. The alternative is reading the cell's underlying Value, but that would mean checking how the column is bound, while the strLabel and strPlot reads next to it already use the formatted text. Separators other than a comma are not handled, which is probably fine for how this grid displays numbers.

The composition update filters with WHERE item = @item, with the item taken from tBxProdName1.Text. That rewrites pi12up, zinc and the other composition columns for every lot of the product. The intent is to correct only the selected lot, so I will filter on plot instead, using cell 1 of the selected row in dGvProdHistory, and drop the now-unused item variable. SelectedRows[0] throws when nothing is selected. I still need to check that the condition guarding this else branch covers an empty selection, or add a guard.

The weekly report handler computes tomorrow into dtp2 and then overwrites it with a hard-coded "2025-12-31". That override simply goes, so gridProdRpt2 gets the date range the code already computes. A similar fixed date2 is being removed on another screen, so this is consistent with that.

Tests should cover these points. Removing a selection from the mix grid should leave the unselected rows in place, including the row just above a removed one. Cancelling a feed of 1200, shown as 1,200, should succeed and restore the bag's stock; the test seed is being moved to that weight for this reason. A composition correction should change only the selected plot's row in TB_ProductList and leave other lots of the same item untouched. The weekly report should include today's records rather than stopping at a fixed date.